Two chaos-mode visuals are off. When golfers are shrunk, the camera-fade on a held landmine only behaves correctly for the local player's own mine; a rival holding a landmine does not follow the same rule, so its mine fades or stays solid when it should not. Separately, under the Backwards event the swing trajectory preview does not show the reversed shot: it should draw a full arc behind the golfer, past their own body, out to the normal preview length. Both matter because players read these cues to judge shots.

The existing test for held mines gives only the local player a landmine, sets PlayerSize, runs the loop and checks that the material's _CAMERAFADE_ON keyword matches whether the golfer is small. The fade rule is probably applied only through the local player's RightHandEquipmentSwitcher, so equipment held by other golfers never gets the keyword toggled. I want the rule to be driven per golfer holding the mine rather than tied to the local hand, so any golfer's held landmine ends up with the same fade state for a given size. To pin that, the test adds a rival via Golfers.Rival, gives it two landmines through ServerTryAddItem, selects slot 0, confirms its hand reports EquipmentType.Landmine, grabs that renderer's first material, and asserts the keyword equals the expected fade value alongside the local one.

For the Backwards event, the swing preview currently probably keeps aiming forward, or its arc gets truncated once the reversed direction brings it back through the golfer's collider. Flipping the direction alone is not enough if the preview's hit test treats the golfer's own body as an obstacle; the reversed line should ignore the shooter and keep going to the stock preview length. I'd rather reverse the preview's direction inside the preview logic than mirror the rendered points afterwards, so the arc stays consistent with what the swing actually does.

The new test starts Backwards, steps once, sets SetIsAimingSwing(true), runs two frames, then reads SwingTrajectoryPreview.Instance's LineRenderer. It requires more than two positions, so it's a real arc and not a stub stopped at the body, and the last point's z between -40.5 and -35, i.e. well behind the golfer at roughly the normal length.